A partial flow-in that runs after a full flow-in does not pick up what changed in the org since then: a class edited in the org is not committed, and neither is a class deleted in the org. After any full retrieve, the next partial retrieve should start from that point.

When a retrieve is partial, the retrieve process asks the source tracking service for the changes since `sinceRevisionNumber` and records `latestRevisionNumber`. When a retrieve is full, nothing about source tracking is read, so `latestRevisionNumber` keeps its initial value. The next partial flow-in then has no usable baseline. The fix is to read the current revision in the full-retrieve branch. I do this only when `GetIsSourceTrackingEnabledAsync` reports tracking is on, because orgs without tracking should not fail. I read the revision before the full retrieve runs. A change made during the retrieve then shows up again next time and is not lost. I also report a "reading source tracking" progress step.

A partial retrieve whose only change is a deletion probably gives an empty archive, and that case needs care elsewhere. The archive factory treats empty storage as one unpackaged package, and stack-in leaves out `unpackaged` for delete-only partial retrieves. I'll change both so the deletion is committed. Tests should cover two things. First, an edited class is committed by a later partial flow-in. Second, a delete-only partial flow-in removes the class but leaves the object file in place.